The pages and the conversion step of the simple ESX-to-Hyper-V migration wizard still take their strings and images from the general shared resource set. This covers the summary, host selection and temp-disk pages, plus the progress, success, failure and cancel messages shown during conversion. This wizard's text and rating images should come from its own resource set instead. That lets the wording be kept and localized apart from the rest of the application. What the user sees, and the order of progress messages, should stay the same.

In this file the conversion runner imports the resources namespace and also declares an alias that maps `Resource` to `AssemblyResources.Resource`. All its user-facing text goes through that alias. This includes the background status passed to `backgroundActionDlg.SetAction`, the success, failure and cancel messages after `ShowDialog`, and the progress strings that `PerformConvertion` reports through `workerTracker.Worker.ReportProgress` at 10, 20, 30, 90 and 100. The other wizard pages do the same. The temp-disk and host-selection pages use the same alias. The summary page spells out `LorreTro.Migration.EasyConvertor.AssemblyResources.Resource` in full, or qualifies it from `AssemblyResources`.

The goal is for this wizard to read from its own resource class, `MultipleResource`, in the same `AssemblyResources` namespace. The property names stay as they are, so each access only needs its class name changed.

One option is to repoint the alias, making `Resource` map to `MultipleResource`, and leave every call site alone. That is a one-line edit per file. But it hides which class is really used, and it does not help the summary page, which does not use the alias at all. I prefer to name `MultipleResource` directly and drop the alias. The plain `using LorreTro.Migration.EasyConvertor.AssemblyResources;` stays and already brings `MultipleResource` into scope. The alias was probably there to settle a clash over the bare name `Resource`. With no bare `Resource` left in these files, that clash no longer matters here. For the summary page I keep its fully qualified style and only change the class name.

The main risk is in the format strings rather than in compiling, since the properties are strongly typed and a missing key fails the build. `ConversionSuccessFormat` is given one argument, the target VM name. `ErrorConversionFailedFormat` is given two, the name and `backgroundActionDlg.Errors`. `ConvertWizardProgress20` and `ConvertWizardProgress30` each get the VM name. The temp-disk free-space text gets one rounded number and is formatted with `CurrentCulture`. If the new resource entries use different placeholders, `string.Format` throws at runtime, and in `PerformConvertion` that would happen on the background worker. The rating images also matter. They must be added in the same zero-to-five order, because the image index is used as the rating. Header and column texts such as `RatingHeader`, `DiskVolumeHeader`, `SettingHeader` and `ValueHeader` need matching entries too.

The rest of the runner stays the same. It still checks the context, handles the VHD destination rule, and checks for cancellation before it looks at the error result, and the progress percentages do not change. The hard-coded "Use Network(s)" label on the summary page is still not a resource, and I leave it alone here. Every page of this wizard has to switch together, including the host-selection page past its header and labels, and any other files that still use the alias. Otherwise the wizard ends up showing text from two resource sets.

For tests, I would check every `MultipleResource` property these pages touch. Each one should return a non-null value. Each format string should format without error using the same number of arguments the code passes. I would also confirm that the six rating images load and that the summary, host and temp-disk pages build their headers without throwing. A run of the conversion path that ends in success, failure and cancel should show the expected messages with the VM name filled in.